Tidy up the block-movement script with no change in behaviour. The comment above the initial placement code says single blocks get the +0.1 x nudge, which misleads anyone reading the placement rules. A redundant cast in the drag-offset calculation also adds noise.

At start-up, the comment before the placement block says two-tile blocks shift back half a cell and that single blocks get a +0.1 x nudge, which the snap code repeats. I read that as describing which block kinds the non-two-tiler branches actually nudge: vertical and three-tile blocks, not single ones. I still need to confirm this against the branches after `if(isTwoTiler)` and in the snap code, so the comment matches them exactly. Only the comment text changes. The placement logic stays the same.

On mouse-down, `offset` is built from a `new Vector2(...)` with an explicit `(Vector3)` cast. Unity converts Vector2 to Vector3 implicitly with z set to 0, so the cast is probably redundant either way and dropping it leaves the value the same. I am making the same kind of cleanup elsewhere by removing empty-string concatenations in the record text. No test should change. A quick play-through checking initial placement and drag offsets is enough.